In the manager's CSV import wizard, a user can save a card-type mapping, go back to the column page and change which CSV column holds the access level. For example, they might unassign column 4 and assign column 2 as the access level. When they then move forward again, the mapping page does not show the level values from the newly chosen column. It only catches up once the licence type changes. The mapping page should list the current level column's values right away, so users don't work from a stale list.

When the wizard leaves the column page, the controller block that sets `m_csvALToMultipleNet2ALsController.MustBeConcealed` from `m_alsAssigned` does not touch the level list on the mapping page. It then moves on to plate-sharing checks. From the symptom, the rows on that page are probably rebuilt only in `HandleLicenceTypeChanged`, which runs when the licence type changes. Reassigning the level column alone therefore leaves the old rows in place. I'll call `HandleLicenceTypeChanged()` at that point, once the licence type is known, so the mapping page is refreshed on every pass through. I prefer this to copying the level-gathering code into the column-page path: one routine builds the list, so the two paths cannot drift apart. I still need to check that calling it repeatedly, including when nothing changed, does no harm to selections already made on that page.

The existing test ends after saving "Lvl|Day shift". I'll extend it to go back three pages and reach the `ColumnMapper` through reflection on `m_panel` and `_mapper`. It will assign column 4 to `CsvNet2NotAssigned` and column 2 to `CsvNet2AccessLevel`. Before setting each combo, the test invokes `OnEnter`, probably so the combo fills in its field items. It then clicks "Next >" three times. It should check that the mapping panel is visible and that the row captions now come from the new column, not the old "Lvl" one.